The network solver has three defects that silently give wrong results. When exactly one network header exists, it is never copied into Engine.Current.HYGpointer. Header-number lookups by owner and ID miss entries unless the owner and ID happen to match, so they fall back to 0. In cluster processing, earlier duplicate cluster IDs are meant to be cleared but are left in place. Each of these corrupts downstream network bookkeeping, and all three should behave correctly.

Three spots fail for simple reasons. The HYGpointer population only resizes and copies when HYGpointer > 1, so a single header leaves the array unresized and the entry uncopied, and only slot 0 gets its count. Changing the guard to > 0 lets the one-header case take the same resize-and-copy path. Zero headers still skip it. I should check that slot 0's count is still written in every case and that nothing relied on a single header being absent from the array.

GetHYGnumFor builds its key as (id, ownerID). UpdateCache stores entries under (OwnerID, ID), or (ID, ID) when OwnerID is 0, so lookups hit only when both orders give the same pair. I'll build the key exactly the way UpdateCache does, including the ownerID == 0 case. I considered swapping the argument order at the call sites, but that alone would still miss the zero-owner rule, so matching the cache's key construction in this one place is more robust. A test should store an entry with nonzero distinct owner and id and confirm the lookup returns its number, not 0. It should also cover owner 0.

In the cluster code, Array.FindAll returns a fresh array, so writing -1 into it never touches ClusterList. I'll scan ClusterList in place from End - 1 down to index 1, setting entries equal to the value at End to -1. That mirrors what the comment says the other branch does, and it leaves End itself and index 0 alone. I should confirm index 0 really is outside the cluster data. A test should feed a list with earlier duplicates and check that they become -1 while ClusterList[End] is kept.